Quest observers stop tracking progress after their GameObject is disabled and then re-enabled. They unsubscribe from their signal when disabled but never subscribe again. A re-enabled observer should resume receiving events so that quest conditions keep updating. It should also never end up subscribed twice.

Right now this observer subscribes to `EventAggregatorSignal` once, in the injected `Construct`, and unsubscribes in `OnDisable`. Nothing re-subscribes, so after a disable/enable cycle `OnEventRecieved` is never called again and the quest silently stalls. The same pattern exists in every observer: the craft, inventory, player-action, attack and menu ones. I'll fix them all the same way.

I could move the subscription entirely into `OnEnable`. But `OnEnable` can run before Zenject has injected, when `_signal` is still null. So I keep the subscription in `Construct` and add an `OnEnable` that re-listens only when `_signal` is set. A bool flag, set on listen and cleared in `OnDisable`, stops a double subscription when `OnEnable` follows `Construct`. Whether injection always runs before `OnEnable` probably needs a look, and the null guard covers either order. A test should check that after disable then enable, a single raised event reaches the handler exactly once.